The toon-shading renderer works, but its setup and render code is harder to read than it needs to be. The local that holds the executing assembly has a cryptic abbreviated name. Some calls cast values to float when their neighbours are not cast: the red background channel is cast while green and blue are not, and the first light's position components are all cast. This cleanup should be done in step with the other renderers. The code should read cleanly and consistently, with identical shader loading and identical rendering output.

The shader-setup code takes the executing assembly into a local called `asbly`. It then reads two embedded resources, `Fenlefen.Applications.Studio.Shaders.ToonVp.cg` and `ToonFp.cg`, each through a `using` stream and reader. `RenderScene` clears with `Gl.glClearColor`, passing `(float)scene.BackgroundColor.Red` but leaving Green and Blue bare. When at least one light exists, it passes `(float)`-cast X, Y and Z of `scene.Lights[0].Position` to `cgGLSetParameter4f`. None of this is wrong. It is noise. The abbreviation slows the reader down, and a cast on one channel but not the others makes a reader wonder whether Red has a different type.

I want a pure readability pass. I'll rename `asbly` to `assembly` at its declaration and at both `GetManifestResourceStream` calls, so the resource names and the stream/reader structure stay exactly as they are. The Red cast is clearly redundant, because Green and Blue of the same colour already go into float parameters without a cast. The position casts are probably redundant too, since the vector's components are likely floats already. If one of them is actually a double, the build will reject the implicit narrowing, and I would keep that cast. I'll make the same kind of edit in the other renderers so the styles match: the same rename, dropping casts on colour components, and comparing `glIsList` results against `Gl.GL_FALSE` instead of 0.

Behaviour must not change, so there is nothing new to assert beyond what already holds. The project should still compile, and both shader resources should still load with non-null streams. A scene with a background colour and one light should render the same as before. I'd check the zero-light case as well, where the light-parameter block is still skipped by the `Count > 0` guard.